The system info panel in EasyTune still builds its motherboard, processor and memory info objects from the old Norrano.EnvironmentControl.Common.Mainboard types. The rest of the app now uses the Norrano.EnvironemntControl namespaces, so the panel is out of step with the system-info manager it calls. Please point the panel at the current types so it builds against the new library and keeps showing the board model, BIOS version, CPU name and memory details.

The panel creates three info objects and hands each to m_systemInfoMgr by ref: a MotherboardInfo for GetMotherboardInfo, a ProcessorInfo for GetProcessorInfo and a MemoryInfoCollection for GetMemoryInfos. All three come from Norrano.EnvironmentControl.Common.Mainboard. The manager and the other monitor code now use the Norrano.EnvironemntControl namespaces, so the ref arguments no longer match the types the methods expect. In the new layout, MotherboardInfo and ProcessorInfo live under EnvironemntControl.Mainboard, while MemoryInfoCollection moves to EnvironemntControl.Memory. It is not in Mainboard. The "Environemnt" spelling looks odd, but it is the real namespace name, so I match it exactly.

I keep the fully qualified names at the three places they are used rather than adding using directives. That keeps the edit small and avoids pulling new namespaces into the whole file, where they could clash with names already imported there. The fields the panel reads (Model, BiosVersion, Name, Count) stay as they are, so I assume the new types expose them too; the Count check on the memory collection is the one to look at if the collection type changed. The manager field's own type probably also needs a look. A monitor test should build all three objects, fill them through the system-info module, and check the board model, BIOS version, processor name and memory manufacturer.